Several service methods store a result in a local variable only to return it on the next line. Examples are the methods here that pick the IVR and SMS flow for a handler, and similar spots in the Twilio, telephony and phone-number code. This adds noise and draws style warnings. They should return the expression directly, with no change in behaviour.

In both flow methods here, the code looks up an existing initial flow in the folder with FindConfigurationInFolderByNameAndClassName, using INITIAL_IVR_FLOW or INITIAL_SMS_FLOW. If nothing is found, it creates a flow named from the handler name, such as "Sales IVR Flow" or "Sales SMS Flow". Otherwise it reuses initial.ComponentRegistrationId. The result goes into a flowId local that is returned right away. The local adds no meaning and is not used again, so I will return the conditional expression directly. I am keeping the lookup in its own `initial` variable, because the conditional reads it twice and it names what was found. The same pattern appears in the call-log fetch, the handle-call URL builder, the handler-data read and the available-number parsing, so I will clean those up the same way for consistency.

This is a pure refactor. The create-or-reuse choice, the flow names and the order of evaluation all stay the same. The comments describing the reuse rule still apply unchanged. No new tests are needed beyond what already covers these methods. A test would only need to confirm that an existing initial flow's id is returned and that a new flow is created when none exists.